The PAFM interop declarations don't match the library they wrap. GetFeature and OpenSelection are typed against the GDO GRecordset, but the recordsets this library takes and returns are PDBPipe ones. Callers holding a PDBPipe recordset can't pass it, and results come back as the wrong type. The BeforeSetValue event declares its cancel flag as output-only, so a sink never sees the value the source passes in. The event-handler delegates are also marked inconsistently. I want the signatures to match the COM library so recordset calls and attribute events work from C#.

Right now the interface that carries DispId 9 and 10 declares GetFeature as taking a Pelrenor.GeoMedia.GDO.GRecordset and OpenSelection as returning one. The coclass implementation in the companion file does the same and imports the GDO namespace. The recordset this library actually works with is the PDBPipe GRecordset. A caller who gets a recordset from the pipe layer can't hand it to GetFeature without a cast, and the result of OpenSelection comes back under an interface type that doesn't match. So I'll retarget both members to Pelrenor.GeoMedia.PDBPipe.GRecordset in the interface. In the class I'll change the same two members and swap the using directive, so the two declarations keep agreeing. If they diverged, the class would no longer satisfy the interface.

The attribute events interface declares BeforeSetValue with "out bool vbCancel". On a source interface the native side passes an in/out boolean pointer. Declaring it out marks the parameter output-only, so whatever value the source puts there on the way in is not marshaled to the managed sink. Changing it to ref matches the in/out contract. It also lines up with how the association-role source interface is being declared alongside it, where BeforeAssociate and BeforeDisassociate take their cancel flags by ref.

I'm deliberately leaving the BeforeSetValue handler delegate with out. Its documentation says the handler must assign vbCancel before returning, and out is what makes the compiler enforce that in user code. The sink helper probably bridges the two by forwarding its ref argument into the delegate's out parameter and writing the result back. That helper still needs a look to confirm it compiles against the new interface signature and copies the value back, rather than dropping it.

The three "Before" handler delegates currently carry TypeLibType(FHidden) alongside ComVisible(false). That flag says nothing useful on a delegate the type library never sees. The After handler delegates being declared next to them carry only ComVisible(false). I'll remove FHidden from the Before delegates so every handler delegate is declared the same way. FHidden stays on the event and source interfaces, where it describes something real.

Beyond this file, any code in the project that names Pelrenor.GeoMedia.GDO.GRecordset when calling OpenSelection or GetFeature has to move to the PDBPipe type. The project probably needs a reference to the PDBPipe interop assembly, if it doesn't already have one, and I still need to check that. Implementers of the attribute events interface, if any exist outside the sink helper, will need their BeforeSetValue signature changed from out to ref as well.

A test can pin this down by reflection, without a live COM server. It should check that the GetFeature parameter and the OpenSelection return type are the PDBPipe GRecordset, on both the interface and the class. It should check that BeforeSetValue's third parameter on the source interface is by-ref and not marked out, and that the matching delegate's parameter is still out. It should also assert that none of the handler delegates carries a TypeLibTypeAttribute while each still has ComVisible(false). Where a GeoMedia install is available, an integration check could open a selection and feed the returned recordset straight back into GetFeature.